The AutoCAD core console call only works when the console, add-in and script paths are configured as full paths. The shipped relative values are resolved against whatever folder AutoCAD happens to run in, so the call fails on a normal install. A console path that contains spaces also breaks the command line. Relative console and add-in paths should resolve against the install folder, and a relative script path against the user's temp folder. Separately, a new drawing's save dialog should open in the vault, so the AutoCAD start event has to leave the engine connected.

Right now invokeAutoCADCoreConsole reads AutoCADPDMPCoreConsoleScriptPath, AutoCADPDMPAddinPath and AutoCADCoreConsole straight from the properties and uses them unchanged. It writes the script to that path, formats the add-in path into the script text, and runs the console with only the script argument quoted. Relative values therefore resolve against the process's current directory, which is AutoCAD's folder and not ours. The console path is also not quoted, so a path with spaces gets split into several arguments.

My fix is to pass each property through IO.Path.Combine: the script path with IO.Path.GetTempPath(), and the add-in and console paths with SolmeTro.XPlmConfiguration.InstallDir. I prefer Path.Combine over checking Path.IsPathRooted myself because, when the second argument is already absolute, Path.Combine simply returns that argument. Existing absolute configurations keep working with no extra branch. I put the script in the temp folder because it is written on every call and the user can probably write there, which may not hold for the install folder. I also quote the console path the same way the script path is already quoted.

There is one edge case to watch. If a property is empty, the combine returns the base folder itself, so a missing console setting would try to execute a directory. That still ends in the catch, which logs, and invokeAutoCADCoreConsole stays False, so the failure is visible rather than silent. The shipped property values, and the documentation for them, probably need a look to confirm they are the relative names this now expects.

The existing console test hides the problem because it writes absolute acad.exe and FenteRio.dll paths into its own properties file. I will drop those two entries and keep only the absolute script path under the console root. The test then relies on the shipped relative values. To make sure they are not resolved against the current directory by accident, I switch Environment.CurrentDirectory to the console root for the duration of the run and restore it in the Finally block next to the environment variable. The test's existing assertion on the console root's log then shows that the add-in really loaded from the install folder.

For the start event, I add a test that creates a folder, disconnects, and then raises AutoCADEvent_StartNotify through handleEvent. It asserts that MGlobal's VaultFullPath equals the PDMPVault folder under VaultRoot. Disconnecting first means the test proves the start event itself connects, not that an earlier connection lingered. If handleEvent does not yet connect on that event, the event handling needs to change too, which I still have to check.